The level editor and a few related gameplay scripts have built up compiler and IDE warnings and redundant code. Examples include casts that do nothing, a local variable that is assigned but never read, temporary variables used only to copy a value into a field, `.gameObject` called on objects that are already GameObjects, `collider.rigidbody` chains, a multiplication by the identity quaternion, and an explicit `System.Object` base class. This noise hides real warnings and makes the code harder to read. I want it cleaned up with no change to behaviour in the editor, in level loading, or at runtime.

Most of the noise sits in the level editor. `resultPrice` is cast to float before it is divided by `10000f`. That cast adds nothing, because a float literal already makes the division a float division. The loading progress call is different: `currentStep` and `length` are both cast. Here one cast really matters, because two integers would divide to zero until the very end. So I keep the cast on `currentStep` and drop the one on `length`. The `LookAt` target multiplies `Vector3.up` by `(float)currentHeigth`. Vector3 times int already promotes the int to float, and the order of operations stays the same, so that cast can go too.

In the loading coroutine, `lastEdit` stores `editMode` before it is forced to true and is never read again. At the end of the coroutine, `editMode` is set from `VK.loadedLevelData.editorMode`, and the comment there says `lastEdit` is never restored. I remove the variable and shorten the comment so it only describes what actually happens. I am not adding a restore. The level's own flag is the value that is meant to win. In three places the code computes `(int)(y / 0.5f)` into a local `currentHeight` and then copies it into the field `currentHeigth`. I assign to the field directly. The field's spelling is unclear, but other code may refer to it, so I leave the name alone.

Next is `Destroy(currentSelectedObject.gameObject)`. This is only redundant if `currentSelectedObject` is declared as a GameObject. The `GetComponent` calls on it compile for both GameObject and Component types, so they don't settle the question. I need to check the field declaration before I drop `.gameObject`. If it were a Transform or another component, `Destroy` on it would remove only that component and leave the object in the scene. In `BreakObject` there is no doubt: the loop variable `mini` is typed GameObject, so `Destroy(mini, delay)` is the same call. It keeps the same 1.5 to 4 second random delay, and `SetActive(true)` still runs immediately afterwards.

In `Conveyor.OnTriggerStay`, `other` is already a Collider. `other.collider` just returns that same collider, so `other.rigidbody` reaches the same attached body. The null check, the kinematic check and the `Lerp` toward `transform.right` scaled by `Time.fixedDeltaTime * speed` all stay as they are. In `LevelPart`, `Quaternion.identity * Quaternion.Euler(-90,0,0)` is the Euler rotation itself. I set the rotation directly and trim the comment. `LoadedLevelData` can drop its `: System.Object` base, since every class derives from it anyway. `[Serializable]` stays, so serialization of the class is unaffected.

I considered other approaches. One was to turn `resultPrice` or `currentHeigth` into floats. Another was to merge the repeated price-label and slider updates into a helper. Both would widen the change and touch semantics or structure. I only want to remove redundancy and warnings, so I leave them out. The four places that update the price label and slider stay identical to each other.

A test should confirm that nothing observable moved. The price slider should still read `resultPrice / 10000` after loading, placing and deleting parts. The loading slider should still advance fractionally rather than jumping from 0 to 1. After a load, `editMode` should equal `loadedLevelData.editorMode`. The camera height step should still come out the same for a given ball height; the existing comment says a ball at 1.2 gives 2. Selecting a new part should remove the previously selected object from the scene. Broken fragments should still disappear within their delay window, and conveyors should still push non-kinematic bodies along the belt.